The OPC DA core spells the "good" quality value as a bare literal in many places: 192 in one file, 0xC0 in others. Quality defaults and good/bad checks should read as one named OPC quality value, so the meaning is clear and all call sites stay consistent.

In this file, the two-argument Write(itemId, value) passes (short)192 as the quality together with DateTime.UtcNow. The tag reading fallback, used when _readerWithMetadata is null, builds a TagReading with 192 and the current UTC time. Other files write the same value as 0xC0 when a VQT has no quality, when the "status" key is missing, and in mask checks like (quality & 0xC0) != 0xC0. Decimal 192 and hex 0xC0 are the same number, but nothing ties them together. I will replace each with the shared OpcDaConstants.OPC_QUALITY_GOOD, and use OPC_QUALITY_MASK in the mask checks.

I cast to short explicitly, as the other call sites do, because the constant's type probably isn't short. Behaviour should not change, provided the constant's value is 0xC0, which I still need to confirm. A test should check that Write(itemId, value) and the fallback reading both report quality 192.